The level-purchase page misbehaves on several paths. A quantity of anything other than a positive whole number ("-1", "abc", an empty value) is not rejected the way "0" is. Someone paying without being logged in should be sent to the payment gateway but is not handled properly. When a user switches level through the gateway, the credit for unused days on the old level is removed from their account before they pay, so an abandoned order costs them days. An old level with zero days breaks the credit calculation. All of these should behave correctly.

Right now the quantity check only catches a missing `paycount` or the exact string "0". Any other non-positive or non-numeric value gets past it and fails or misbehaves later. I want one test: the value must parse as an int and be greater than zero, and otherwise the page transfers to the existing `pay2/quantity` error. The balance, `paydec`, is always read from the logged-in user's row. For an anonymous buyer that row is probably missing, so I only read it when `Session["username"]` is set and use "0" otherwise. The later branch that sends the order to the gateway also has to treat a missing session as not enough balance, so anonymous orders always go there.

The credit for a level switch divides `oldmoney` by `olddays`. If the old level has zero days, that division fails, so the credit block now also requires `olddays>0`. The bigger problem is that the block moves `enddate` back by `leftdays` right away, whether the order is paid from the balance or through the gateway. I keep computing the discounted `v_amount` either way. The `enddate` update only runs when the user is logged in and the balance covers the discounted amount, which is the case where payment completes on this page. For gateway orders, the gateway's return page has to take the days off once payment is confirmed. I still need to look there to make sure it does, or the credit will be given without ever being deducted.

Tests should check several things. Quantities of "-1" and "abc" must show the quantity error. A gateway order that switches level must leave `enddate` unchanged until it is paid. A balance-paid switch must still move `enddate`. An anonymous order must reach the gateway form. The test helpers already take a level argument, so they can cover a switch between levels.